On machines whose regional settings use a comma as the decimal separator, the KML circles we export have broken coordinates. Numbers come out like "151,2", which collides with the comma that separates longitude, latitude and altitude. Exported KML needs to load correctly in mapping tools whatever the user's locale.

In the kml_circle module, both places that build the outerBoundaryIs coordinate list write each point with CStr. The first loop, over circle_points(centre, meters, segments, offset), writes pt.longitude, pt.latitude and altitude. The second loop, over cd, writes only longitude and latitude. CStr formats numbers using the current thread culture. KML expects a dot as the decimal mark and uses commas between tuple members. Under a culture like de-DE, a single coordinate therefore turns into several comma-separated fragments and the polygon is corrupted.

I'll call ToString(Globalization.CultureInfo.InvariantCulture) on each of these values. That is better than changing the thread culture around the export, which would also affect any other formatting happening at the same time. Other KML or GPX writers in the project probably build strings the same way and need checking. A test should run the export under a comma-decimal culture and assert that a coordinate line reads like "151.2,-33.8,100", with no extra commas.